Each scene-building method repeats the same few lines to make a lives display and to make a particle-effect template, and several scenes carry their own copies of effect helpers. These copies drift apart, for example in how the life sprites are named. Building a lives HUD or a timed effect should be one consistent, shared step across the scenes.

In this scene, "Spoof" is built by making an object under templates, adding a ParticleSystem, setting its main duration to 1, and then adding a ParticleSystemCleaner. The lives HUD is an object at (-4, 4.5) with no parent, three "Life" sprites spaced 0.6 apart, and a LifeHUD component that goes to game.lifeHUD. Most other scenes do the same with "Life " plus a space, and they keep local helpers such as FanEffect, GuliverEffect and TailorEffect. I am adding two shared helpers to the partial Scenes class. Lives(count, parent, x, y) returns the LifeHUD, and Effect(name, parent, seconds) returns the GameObject.

Effect returns the GameObject rather than a cleaner because some callers, such as "Stars" in two of the other scenes, add no cleaner. Lives is passed a null parent here. That means the GameObject overload of Obj must stop dereferencing parent.transform and accept null instead. Sprite names in this scene change to "Life 1" and so on. The per-scene helpers can then be deleted. A test should check that the object hierarchy, the sprite count and the effect durations stay the same.